Equipment ID allocation in ChannelList gives different results depending on item order. Existing EquIDs 1,2 yield 3, but 2,1 yield 2, which collides with an existing ID. The next free ID should not depend on list order. Sorting by channel name is also inverted and should be ascending.

NextEquipmentId takes the primary or secondary item list and makes one pass over it, bumping equId whenever it equals the current item's EquID. That only finds a free value if the items arrive in ascending EquID order. With 2 then 1, the pass skips 2, then bumps to 2 on seeing 1, and returns an ID that is already taken. The simplest fix that keeps the single-pass logic is to sort the items by EquID before the loop. I'll use a comparison delegate on ItemRecord2. I'll also update the doc comment so both orders give 3. I still need to check whether GetSecondaryItems, and probably the primary getter too, returns a fresh list, because sorting in place could reorder shared state. Duplicate IDs are harmless here, since equal neighbours just don't advance past the second one.

Separately, the name comparer returns second.Name compared with first.Name, times _sign. That reverses the intended direction. Swapping the operands makes ascending the default. The null case still returns 1. Tests should pin that 1,2 and 2,1 both produce 3, that a gap such as 1,3 produces 2, and that name sorting is ascending when _sign is positive.